When the AAO data file can't be read or parsed, removing or renaming a vehicle currently overwrites it with an empty list, wiping every AAO entry. A failed load should leave the file on disk untouched, so a transient read error never destroys user data.

Load() catches any exception, logs it, and returns an empty list. RemoveVehicle and RenameVehicle then loop over nothing and call Save(entries) unconditionally. So a single read or parse failure turns into an empty file replacing the real one. The comment in Load even says so: callers see zero entries and save nothing or an empty file. The fix I want is for both methods to return early when Load yields no entries. Then nothing is written, and the comment becomes "saves nothing". A richer signal would be possible, like a failure flag of the kind CallHistory is getting. But zero entries also means there is genuinely nothing to edit, so skipping the save loses nothing in either case.

Nothing else changes. When entries exist, the methods still save even if no vehicle matched, and I update that comment to match. The other sync methods in this class probably need the same look. A test should make Load fail, for example with a corrupt file, then call RemoveVehicle and RenameVehicle and assert the file's bytes are unchanged. It should also confirm that a normal file still gets the vehicle removed or renamed.